Two property getters in the video editor model build a WaterMark into a temporary local named rs and then return it on the next line. The extra variable adds noise without adding meaning. The getters should return the object directly, with no change in behavior, so they read more cleanly.

Both getters construct a WaterMark the same way. One uses Left, Top, Width and Height. The other uses ActualLeft, ActualTop, ActualWidth and ActualHeight, the same rectangle in source pixels that Mosaic builds its render lists from. Each one assigns the object to a local rs and returns it straight away. Nothing reads or changes rs in between, so returning the object initializer directly is equivalent. I'm choosing that over an expression-bodied getter because each property also has a setter, and the existing comments about Convert.ToInt64 rounding to the nearest even integer and about the setter ignoring assignments should stay where they are.

The Offset and Size values, and the rounding behavior, stay exactly as they are now, so callers see nothing different. Nothing else needs to change. If there are existing tests on these rectangles, for example one pinning that a value of 2.5 converts to 2, they should keep passing unchanged. No new test is needed, because this is a purely syntactic tidy-up.